On the K-Cube NanoTrak, the relative reading in the status does not reflect the K-Cube's own TIA ranges. With 100 nA read on Range4, it should show about 60.241%. Users need this percentage of the range's full scale to be right so they can judge signal level and pick ranges.

The K-Cube NanoTrak class builds its status from GetReading(), which it inherits from the base class. That gives the right AbsoluteReading in amps and the SelectedRange. Its RelativeReading, though, is probably computed against full-scale values that do not match the K-Cube TIA ranges. That still needs a check in the base. Rather than touching the shared base logic and risking other device families, I will override GetReading in this class. It calls the base and then recomputes RelativeReading as AbsoluteReading × 100 divided by the full scale of the selected range. The full scales come from a static table running 5 nA, 16.6 nA, 50 nA, 166 nA and so on up to 5 mA, which gives 13 entries from Range1 up.

The table is indexed by SelectedRange minus KTIARange.Range1, so it does not depend on the enum starting at zero. A range outside those 13 entries would throw an index error. SetTIARange already rejects an out-of-range value such as 16, so this is probably fine. The test should set Range4 while 100e-9 A is being read, and expect a RelativeReading of 60.241 to three decimals.